The panel list entry, PanelSiteViewModel, only carries the flattened display fields of a stored panel. It keeps no link to the record it came from and cannot say whether it is a Hydra or a Pluto panel. The details screen now has to act on the real stored panel: sending its configuration, running device discovery with the right filter, and removing the site once its last panel of either kind is deleted. It also has to pick the screens and protocol that match the panel's variant. The entry should carry that link and expose the variant.

Right now PanelSiteViewModel holds copies of fields such as jobSiteModel, AppVersion and CreatedTimeStamp, plus loops, event logs and PanelGeneralSettings. Nothing on it points back to the stored PanelDetailsModel, and nothing represents a Pluto PanelModel. The more-info view model already wants MoreInfoPanel.PanelHydraModel, MoreInfoPanel.PanelPlutoModel and MoreInfoPanel.PanelTypeVariant. It uses them to choose between the Pluto and Hydra paths and to reach a site's Id when deleting, so the entry has to supply all three.

I'll add two notifying properties, one for each kind of stored panel, so that either one can be set for any given entry. I considered a single object-typed property, or a separate flag for the panel kind, but that would force casts and could let the flag and the model disagree. Instead I'll make PanelTypeVariant a getter that is worked out from the models. It returns the Pluto panel's own Variant when one is present, and otherwise PanelVariant.MorleyDXc, which is what the Hydra path now checks for instead of PanelVariant.Hydra. One edge case is an entry with neither model set; it will read as MorleyDXc. That is acceptable for entries built from the Hydra list, but any other place that builds entries probably needs a look. The getter does not raise a change notification when PanelPlutoModel changes, so bindings to PanelTypeVariant won't refresh on their own. For now I'll accept that because the model is set once, at construction.

The code that builds the Hydra list entries must set PanelHydraModel = panelitem, and the Pluto list builder presumably must set PanelPlutoModel. A test should check three things: a Hydra-built entry reports MorleyDXc, a Pluto entry reports its own Variant, and delete still reaches the site Id through whichever model is set.